In the launcher's file-hash check, the variable that holds a cached cache entry is named `sha`. The entry is actually a "size|ticks|hash" string, not a bare hash. The misleading name makes the cache-reuse condition harder to read and easy to misuse, so it should get a name that says what it holds.

Here the code builds a key from the file's length and last-write ticks, then looks up `e[2]` in `cache`. The value is reused only when it starts with the key followed by "|", and in that case `cur` becomes the rest of the string after that prefix. Otherwise the file is hashed again with Sha256File. The out variable is called `sha`, yet it holds the whole composite entry, and the hash is only the part cut from it. A reader could easily think `sha` is already the digest and compare or store it directly.

I'll rename it to `cached` in the declaration and in all three uses on the one condition line. Behaviour does not change. The prefix test, the offset of key.Length + 1 and the fallback stay exactly as they are. Nothing outside this block should need to change, since the variable is local. The existing tests of cache hits and misses should still pass unchanged: a matching size and ticks reuse the stored hash, and a mismatch triggers a rehash.